Issue 22: on other screen shapes, such as a 4:3 tablet, the layout does not fit the screen. The pack wall on the browse screen should fill the height under the title bar and scroll with a swipe, so every theme's packs can be reached. In play, the piece tray should stay on the right edge of the screen. Players on tablets cannot reach some packs or tray pieces today.

The pack wall should fill the height under the title bar, and the game board and tray should fit a tablet's aspect ratio. Non-phone screens probably need fixes in layout code elsewhere. The browse side needs a test here. With two lines of "My Jigsaws" tiles pushing content down, a swipe up has to scroll the wall far enough that the last theme's first pack, Water, sits well inside the screen. The test reuses Lobby and PickFree. It swipes from 600,200 up to 600,600, waits, then taps at 300,150 and waits again. It then checks that the PictureSltOpWindow is open and shows the title "Water".

The play side gets a matching tablet test. That test starts the player with "--screen 1440x1080". It reads pieces on an 18x16 grid, so Session needs a settable grid in place of the fixed Cfg counts. It also needs extra player arguments passed through to PlayerRun.PlayerStart. The test asserts that every tray piece lies at x 1240–1440. It then checks that a dragged piece lands exactly on its computed board place.